Two sync problems lose data. During contact photo download, a reply that carries no photo bytes fails with an error instead of being skipped, which can stop the remaining photos from loading. During incremental contact sync, a failed title update also drops the contact changes, and those changes are never sent again. Both should still leave the other data updated.

In the photo loop, the code casts `msgRsp.Mbody` to `ContactPhotoRsp` and passes `loginRsp.Photo` straight into a `MemoryStream`. If the cast gives null, or `Photo` is null, this throws before the image is saved. The exception is then logged rather than the contact being passed over. Depending on where the surrounding try sits, it probably also ends the loop for the contacts still to come. I'm adding a check right after the reply: if the reply or its photo is null, `continue` to the next contact. This is cleaner than relying on the later database guard, which only runs after the file write. That guard stays as it is. A test should send one empty reply among several contacts and check that no file is written for that contact and the others still get their photos.

In the "人员增量同步" catch block, a failure in the title update currently skips `ContactDAL.UpdateContact(lstUpdate, TxlConstants.ContactId)`. The reply's version is saved further down anyway, so those contact changes are lost for good. I'll call `UpdateContact` from the catch as well. I still need to check the order inside the try. If `UpdateContact` runs before the title step, or can itself be what throws, a second call from the catch could repeat the update or throw again with nothing to catch it. A test should force the title update to fail and confirm that the contacts are updated and the version is stored.